The ATmega163 device class no longer compiles against the renamed device-ID and memory-type enums. Device classes across the project need to use the consistent enum member names so the device and its memory ranges (program, EEPROM, signature) resolve correctly again.

Right now DeviceATmega163 passes ProgramDevice.DeviceIdAVR.AtMega163 to its base constructor. In its address-range switch it matches MemoryType.FLASH, MemoryType.EEPROM and MemoryType.Fuses. Those names come from an older, inconsistent scheme. The shared enums now use ATmega163, Flash, Eeprom, Signature and FuseBits, and the sibling device classes (AT90S2343, the PIC16F84A, the other PIC device) are moving to the same members. The ranges stay as they are: 8192 program words for flash, 512 bytes for EEPROM, and a count of 3 for the third entry. That third entry is the signature area, so it maps to Signature, not to a fuse member. This matches how the AT90S2343 class treats the same shaped range.

I rename the references and don't add aliases in the enum, because one set of names keeps every switch uniform. Any other callers that use the old names, and the AVR algorithm's lock-command switch, which now keys on ATmega163, probably still need a check. A test should confirm that the constructor's device ID resolves. It should also check that Flash, Eeprom and Signature return their current ranges and that unsupported types still hit the default branch.